The interop wrappers that call void native methods store the result of il2cpp_runtime_invoke in local variables that are never read. The compiler warns about each one, and the noise hides real warnings. The wrappers should simply discard the result while behaving the same.

In Portal's OnTriggerEnter2D wrapper, the code builds a one-element argument array holding the collider pointer. It calls il2cpp_runtime_invoke with the instance pointer and assigns the returned IntPtr to a local named value. It then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. The native method returns void, so value is never read. It is a dead store that only produces an unused-variable warning. The same pattern shows up in many wrappers, such as CarWheel, MenuText, Corner, MixData, AchievementClip, TowerMgr and UIMgr, so I am cleaning them together.

The fix is to make the invoke a bare expression statement. Assigning to a discard would also work, but a plain call is simpler and matches how the other wrappers are being changed. Behaviour stays the same: argument marshalling, the null-collider zero pointer, and the exception rethrow are untouched. I should check only void-returning wrappers, since non-void ones read the result. For a test, the project should compile without these warnings. A call that raises a native exception should still surface as a managed one.